Relationship filters and queries refer to int-type values through a type nested inside `CusRelationship` (for example `CusRelationship.RelationshipType.TwoCustomer`). These names are awkward and inconsistent across the business layer. Customer relationship filtering should use one shared set of clearly named relation types, and the values stored in the database must not change.

At the moment the customer relationship collection adds filters on `OnlyRelationsFromCustomerWithIntType`, and the `int_type` value comes from the nested `CusRelationship.RelationshipType` enum. `TwoCustomer` is used for customer-to-customer links and `CustomerContact` for links to contacts. The contact-side collection and the contact loader read the same nested enum. The name `TwoCustomer` is unclear and does not match the `CustomerContact`/`ContactContact` pattern. So I'm moving everything onto a standalone `RelationType` enum, with `TwoCustomer` becoming `CustomerCustomer`. This matches the wider cleanup of `CodelistItemId`, `OrderItemQtyStatus` and similar enums.

The important edge case is the cast to int. These values are compared against `IntType` in stored rows, so each `RelationType` member has to carry exactly the same number as the old member it replaces. Otherwise the filters quietly return the wrong relations. The loader that decides between customer and contact subclasses depends on this too. Every remaining reference to `CusRelationship.RelationshipType` still needs a look. A test should check that each new member's integer equals the old value, and that both filters return the same rows as before.